The automated tests that drive the help-file update action, AutoUpdateHelp, cannot run where WPF assemblies are not available. Today, merely loading the action class pulls in the WPF progress window type, so even the code path that downloads the help file fails before it starts. We want the help update, and its download step, to be exercisable in such environments, so that the update flow can be tested against a local update server without a WPF-capable host. Behaviour for real users, with the progress window shown during download, must remain the same.

Right now AutoUpdateHelp declares its ProgWindow field as AlreRoWpfControls.WPFControls.ProgressBarWindow. A field's type is part of the class layout, so the runtime has to resolve that WPF type as soon as the class loads. That happens before any method runs, DownloadHelpFile included. Where WPF can't be loaded, the whole action is unusable, including the parts a test wants to reach. The same problem turned up in the update action, which is getting a NoInlining wrapper around the NavManager backup call so that its WPF dependency is only resolved when that call actually executes.

Here I don't think a separate method is the right fit, because the trouble is the field type and not a call site. I'll declare the field as object and add a short comment saying why, so nobody later "fixes" it back to the typed form. Where the window is created, a typed local builds the window, is stored in the field, and then sets the title and message text and shows it. The two WebClient handlers, DownloadFileCompleted and DownloadProgressChanged, cast the field back to ProgressBarWindow before calling UpdateProgressWindow. Those methods still refer to the WPF type, but it is only resolved when they are JIT-compiled, which is when the download path actually runs. The user-visible sequence stays the same: same title, same message, "Downloading..." updates, then 100 with "Download Complete!", and HelpVersion is set afterwards.

One edge case: if the handlers ever fire without the window having been created, the cast of a null just yields null and the call fails exactly as it does today, so nothing new breaks there. A test should load and execute the help update against a local update server, point ServerUrl and InstallDirectory at test values, and confirm that HelpVersion and the Help.chm under the install path are updated. It should then restore the original settings.